When a hall reconnect fails while the player is in the fishing scene, the "连接服务器失败，请重新登录！" error exit should appear through the in-game UI and lead back to login. It should not rely on the plaza panel, which is only there in the plaza.

Today DataGameDeal handles a failed connection in one branch for both the plaza and the fishing scene: if GameScene.CheckScene matches ScenePlaza or SceneFish, it calls UIPlaza.instance.ShowTipErrorExit. In the fishing scene the plaza UI is probably not loaded, so the tip likely never shows or UIPlaza.instance is null. The player is then stuck instead of being sent back to login. I am splitting the branch. The plaza keeps UIPlaza, and SceneFish goes through UICtr.instance.ShowTipErrorExit with the same message. The public-tip branch above stays as it is.

MsgHallDeal has the same mistake in its Game branch on the reconnect path, so it should switch to UICtr as well. Its comment should then say that both tips go through the in-game UI. A test should stop the hall while a player fishes and drop that player's hall connection. It should then fire hall requests, such as adding the other seated players as friends. It should pin down that the public PanelTip shows the exact message and that confirming it loads scene 1.